The character model loading method that WatchAnimeScript calls now has different parameter names, so this call site, which passes its arguments by name, no longer compiles. The watch scene has to build again and load models exactly as it does today.

Right now WatchAnimeScript passes null, cid and costume by position. It passes everything else by name: pos, show, WatchDirName set to "ModelSet_Day", positionDic, a downloader (baseScene.DownloadOperation), newObj and destroyObj (UnityEngine.Object.Instantiate and Destroy), and an onComplete callback that sets done to true. The callee's parameters have been renamed. C# resolves named arguments strictly by parameter name, so every one of these labels now fails to bind, even though the values and their meaning are unchanged.

I'll keep the named style and only swap the labels for the callee's new names. The values stay exactly as they are. I could switch to positional arguments, but that depends on parameter order and optional parameters, and it hides which value goes where. I could add a compatibility overload in the callee, but that duplicates a long signature for no gain. Other callers of the same method probably use the old names too and still need a look. The check I want is that the project compiles and that loading a model in the watch scene still runs the callback, so done becomes true.